When the formMetadataLocation setting names a single file inside the forms folder rather than the folder itself, SerialisedFormCollectionBuilder does not pick up the forms. The builder should treat a file path as pointing to its containing folder and load every form there, the same as a folder setting would.

The builder reads formMetadataLocation and checks it with a FileInfo. If the path doesn't exist, it tries it as a path relative to the instance directory. If the path exists, nothing adjusts it, so a path to an existing file is then used where a directory is expected. It probably finds nothing or fails. The fix is an else branch in that check that replaces the location with fileInfo.DirectoryName. I'd rather do that than special-case file paths further down, because everything after that point can then keep assuming a directory. A relative path that names a file is not covered by this branch and may still need a look.

The test has to go through the real configuration, because the builder reads appSettings. So I write a config file next to the forms and set the key to the path of bas.form.xml. Then I build in a separate AppDomain that uses that ConfigurationFile, pass the form count back through SetData, and assert it is 2. That is the same count the folder-based build gets. I unload the domain in a finally block.